The roster test class's doc comments still speak of numbered "jobs". The class summary says "rune jobs", and the rune test's summary opens with "Job 10:". The comments should describe the behaviour covered, not a numbering that readers can't trace to anything. This is documentation-only tidying.

The class summary on JobsRosterTests lists "the hero roster, hero development, forge and rune jobs". The summary of the rune test begins "Job 10:" and then describes what it exercises: the rune icon opening the runes, buying the first hole for 500 gold, setting the Rune of Might, strengthening it, and the filter. The job number tells a reader nothing that the rest of the sentence doesn't already say. It also ties the comment to an ordering that probably changes elsewhere too. I'll drop "jobs" from the class summary, so it reads "forge and runes", and start the rune test's summary at "The rune icon opens the runes". The rest of both summaries stays as it is.

I'll keep the class name and the EngineLoop collection attribute untouched. Renaming the class would touch test discovery and any filters that refer to it, which is wider than the wording cleanup. Other tests in this file, and companion files, probably carry similar "Job N:" prefixes and need the same look. Behaviour doesn't change, so no test needs to change.